When a normal match room packet arrives with a scene ID that has no entry in the scene table, the handler throws a null reference while preloading the background spine. The match setup then never finishes. Unknown or missing scene entries should not stop the match from starting.

In RoomNormalMatchComment, the handler sets GoGameNormal and the current season. It then looks up sceneData with SceneTable.Inst.FindDataByID(roomNormalMatch.SceneID) and reads sceneData.BACKGROUND_ID straight away to call SpineCacheData.Inst.LoadData. FindDataByID probably returns null when the ID is not in the table. In that case the dereference throws. NormalMatchEvent.Trigger with SetNormalMatchInfo and the StartTrio tutorial event come after it, so neither of them fires.

The background preload is only a cache warm-up. The least disruptive fix is to skip it when sceneData is null and let the rest of the handler run as before. Returning early or throwing a clearer error would block the match for no real gain. Later code that needs the scene may still need a look for its own null handling, but that is outside this handler. A test should feed a packet with an unknown SceneID and check that SetNormalMatchInfo is still triggered and LoadData is not called. A valid SceneID should still preload the background.